An AR request that turns AR off still starts the camera and shows the HUD. A reloaded scene can also leave an old AR camera listening, so a later enable starts the camera twice. Only an enabling request should start AR, exactly once per live scene.

Today QCARBehaviour subscribes to EnableAREvent in its constructor and removes the subscription only from inside HandleEnableAREvent. It ignores e.Enable, so a page call with EnableAR|false runs the full camera init. HudController likewise calls setHudEnabled(true) no matter what the event says. If AR is never enabled and the scene reloads, the handler on the destroyed instance stays registered. The next enable then reaches both the old and new instances.

I'll have the handler return early when e.Enable is false, so the listener stays in place for a later real enable. I'll add OnDestroy to remove the listener while _subscribed is still set. The HUD should follow e.Enable. The tests check three things: an off request logs no "[camera]" line, a later on request logs "[camera] init CAMERA_BACK", and after Application.LoadLevel that init line appears exactly once. The existing test will also check that no "Exit" object is found.